Goods and people still cannot cross water. A port collects exports, but no cargo boat ever comes to fetch them. A ferry never carries across the people waiting at a dock or the crew of an expedition that is ready to sail. Land reached only by water never gets the carriers, builders or diggers its sites need. This should work: exports are shipped to the dock or beach they are bound for, waiting passengers are carried to their dock, and people are called across when needed. Every peer must make the same choices, so games stay in sync. The task, command-outcome, kind and phase names should also match the current vocabulary.

Today an export carrier is sent to the supplier under a pickup task, with `ExportTo` set and the good already expected at its destination. If the walk fails, that expectation is cancelled with `Expect(to, good, -1)`. Past that point nothing turns a delivery at the port into a shipment, and no boat is ever sent. The ferry and expedition pieces also lack an arrival side. Crew is gathered and dock demand counts expedition goods, but nothing sails a ready expedition or carries passengers. While I'm in these files I'm also moving the code to the current names: `ToGarrison`, `ToDig`, `ToSite`, `ToPickup`, `ToDock`, `Accepted`/`InvalidCount`, `ExpeditionPhase.Ready`, and `Ferry`/`Warship` for the boat cost caps.

The shape I want is a queue of outbound shipments on each port, keyed by destination and good. Incoming export drops add to it. A dispatcher sends the nearest idle cargo boat to load it, and a load step takes at most `CargoLoad` of the first entry. I take "first" from the ordered collection rather than by scanning buildings or settlers. That keeps every peer shipping the same load, so the outbound map has to stay sorted, and I still need to confirm that its type guarantees this. Ferries follow the same pattern. They are sent to a dock when an expedition is `Ready` or passengers are waiting. Riders are those bound for the same dock as the first passenger, capped at `FerryCapacity`.

Choosing boats is the subtle part. `NearestIdleBoat` must return null when any boat of that kind already has the dock as its `Source`, so only one boat heads to a dock at a time. It skips boats that are busy, carrying people aboard, or on other water. Ties go to the lowest id. People called across a player's docks follow a similar rule: one of each kind at a time, tracked through `PeopleIncoming`. A builder is called only when the land has sites, a digger only when a site is levelling, and nobody is called when the land already has one of that kind.

Every step that starts a walk has to roll back cleanly when the walk fails. A cargo load goes back into the outbound entry. Riders go back to `Passengers` and leave `_aboard`. A called person lands as before. A failed dispatch leaves the boat idle. Removed or demolishing docks send the boat back to idle, and a passenger arriving at such a dock releases his `PeopleIncoming` slot. That count is clamped at zero both there and on delivery, since a rider may have died on the way. A shipment whose destination dock is gone is dropped ashore within `DockRules.LoadReach`. A negative destination encodes a beach as minus two minus the water index, and that beach tile comes from `_map.CoordOf`. A beach landing spot found near the target land is remembered per player and region, and is searched for again only once it no longer lies beside that land.

Beyond this file, the arrival dispatch still needs a look: it probably has to route the loading, shipping and ferry-boarding tasks to the new handlers and the export drop at the port to the outbound queue. The periodic update has to call the cargo dispatch and the people sending. The renamed enums ripple through every file that uses them. I also want to check the two sides of the boat cost cap after the rename: the comment still speaks of cloth and the cargo ship, while the code now caps iron and the warship.

Tests should pin down several things:
- A cargo boat takes no more than `CargoLoad` and leaves the rest queued.
- Two docks never get the same boat, and a second boat is never sent while one is on its way.
- Riders bound for the first passenger's dock are grouped, and other passengers stay behind.
- A failed walk restores the queue or passenger list exactly.
- Delivery adds output at the destination dock and cancels the expectation by the whole pack.
- Two identical worlds produce identical shipments tick for tick.